When I pick a character in the team arrangement's change-character list, the name, HP and ATK panel can show a different character from the one whose icon I picked. This seems to happen whenever the list order differs from the save order. Picking a character should always show that character's own name and stats, so players can build the team they intend to.

SelectChangeCharacterButtonDown takes the clicked cell's name, runs it through int.Parse, and uses that number twice. It indexes _CharacterStateList for HP, ATK and the rest, and it indexes the save data's CharacterList for UIName. The cell name is the save index, which matches DataIndex. _CharacterStateList, though, is probably sorted, so a save index is not a position in it. Once the order differs, the stats come from the wrong entry. The old `index != -1` check also did little, because int.Parse gives -1 only for a name of "-1".

The fix is to find the entry in _CharacterStateList whose DataIndex.ToString() matches e.name and keep its position. That position drives all the stat lines. The name lookup goes through `_CharacterStateList[index].DataIndex` so it still points into the save list. With that, the -1 check means something: a cell with no matching entry is skipped and does not throw. I could instead re-parse the name for the save lookup, but reading DataIndex from the entry I found keeps both lookups tied to one character. A test should sort the list into a non-save order, click a cell, and check that the name, HP and ATK labels all belong to that character. Other handlers in this class that parse e.name probably need the same look.